The debug-output monitor allocates a new byte array, nearly the full shared buffer in size, for every message it reads. Under heavy logging this causes constant garbage churn and GC pressure. Reading messages should reuse memory so that capture stays cheap while producing the same decoded text.

Right now MonitorLoop reads the process ID from the first 4 bytes of the view on each pass. It then creates a fresh byte[BufferSize - 4], copies the rest of the view into it with ReadArray, finds the first zero byte, and decodes up to that point with Encoding.Default. The allocation is the same size every time. The array is only used within a single iteration, and nothing keeps it after GetString. So each message throws away a large buffer and gives the collector work for no reason.

I'll allocate the array once at the top of MonitorLoop and reuse it on every pass. Reusing it is correct because ReadArray always fills text.Length bytes, so no stale bytes from an earlier message can leak through. The zero search happens on freshly copied data, and when no zero is found the whole array is decoded, same as now. A test should check that a long message followed by a short one decodes the short one correctly, and that a message with no terminating zero still decodes the full length.